Computing the battle cost or total cost for a party other than the one currently loaded in DeckProxy leaves the proxy in a changed state. Afterward the current deck's table data and profile no longer match what they were, so later reads show the wrong deck. These cost queries should be side-effect free: the caller's party, deck table and profile should come back unchanged.

Right now CaculateTotalCost saves partyType, and when the requested type differs it calls InitData(type), computes the cost, then calls InitData(curType) to switch back. Re-running InitData probably does not restore deckTableData and deckProfile exactly as they were, for example if they had been set or edited after the first load, so the proxy ends up holding rebuilt or different objects. CaculateTotalBattleCost never switches at all. It calls CaculateTotalCost(type), but CaculateSkillByEvolveLevel runs against whatever deck is loaded, so the evolve-level discount comes from the wrong party.

I'll keep the existing switch-and-restore approach rather than refactor InitData to return data, because it touches the least code. In both methods I'll capture deckTableData and deckProfile alongside partyType, and after InitData(curType) I'll assign them back directly. CaculateTotalBattleCost gets the same wrapper around the whole calculation. The nested call then sees a matching type and does not switch again. A test should ask for the battle cost of another party, then check that partyType, deckTableData and deckProfile are the same references as before, and that the discount uses the requested party's skill.